Clicking a spot that swaps its sprite step by step changes the picture even when that step's required inventory item is not selected, so a box looks open before the player uses the key. A spot that only reveals objects stops accepting clicks after the first reveal, so a shelf with several hidden items shows only one. Each step should honour its item condition, and every reveal step should be reachable.

In the sprite-swapping branch, while spriteCount is below greaterCount, the sprite from ChangeSpriteOnClick is applied whenever the entry is non-null, and flag is set, whatever IC.SelectedInventary holds. The InventaryCondition array is ignored for the swap. I'll gate the swap on the step's condition: it happens when the step has no entry in InventaryCondition (spriteCount at or past its length) or when the selected item equals that entry. This leaves unconditioned steps working as before and avoids indexing past a shorter condition array. The rest of the method decides what flag and the selection mean for the step count. A test should check that clicking the box with nothing selected leaves spriteCount at 0 and keeps the closed sprite, and that clicking it with the key selected shows the open sprite.

In the reveal-only branch, the BoxCollider2D is disabled as soon as the first non-null object is shown, so later entries of visiblityGameObj are never reached. I'll drop that and instead set the collider's enabled state from spriteCount < greaterCount after the increment. The collider then goes off only once the last step is taken, which still keeps clicks from indexing past the array. A shelf test should reveal both objects on two clicks.